The "unlock randomly" label on the skin selection screen always says 200, even when the actual unlock price is different. The label should show the real price so players are not misled. The Language enum should also be defined with Localizator, so other code reaches it as Localizator.Language.

Right now the English entry for SelectScreen.UnlockRandom is the literal "Unlock randomly for 200". The price sits inside the translation, so the label goes stale whenever the cost changes. I want to make it a format string with a {0} placeholder and have the caller fill it in with string.Format. The caller is probably SelectScreen, and that still needs a look. The other language entries for this key probably also hardcode 200 and need the same placeholder. If the caller is updated before every entry has one, the price drops out of the label, and if the placeholder is added but the caller still uses the raw text, players see "{0}". I'll check every language together.

I'm also moving the Language enum inside Localizator as a nested type. Every reference outside Localizator then becomes Localizator.Language, which keeps it apart from PrivacyLocalizator.Language. Tests should check that the label on the select screen contains the real configured price, in both English and Russian.